When the player picks up more objects than the target, walking into the Car does nothing. The car exit only fires when the count equals the target exactly. Overshooting should still let the player leave by car, the same way it already does for the helicopter.

In the trigger handler, the Car branch fires only when `count == targetObjects`. The HelicopteroCompleto branch uses `count >= targetObjects`. There is even a comment noting that overshooting still allows the helicopter exit. So a player who collects one extra pickup is stuck at the car with no way to trigger the car camera sequence. I'm changing the Car check to `>=` so both exits behave the same. Once they match, that explanatory comment is misleading, so I'm dropping it. Clamping count or blocking extra pickups would be more invasive. It could also affect other code that reads count, which I'd have to check.

For tests, the existing car scenario should walk over a pickup one extra time, so the count ends one over the target. Then walking to the Car should still move the player to x = 1262. The other assertions should stay the same: win text, crosshair and audio are all off.